The startup tests for the version notice check the wrong things. One insists the notice's cancel button is hidden, which the notice need not guarantee. The other never confirms the notice box actually appears alongside the title screen. The tests should check what players actually see.

The first test finds the Ui_MsgBox, checks its message and the "确定" label on _btnOk/_btnText, then also asserts that _btnCancel is inactive. That last check ties the test to a layout detail that the notice probably does not promise, so I drop it. I keep the message text, the OK label and the saved stamp checks.

The second test calls Start() and then only runs two frames before checking Ui_Title and Ui_Generic.getUi("ui_title"). That is probably enough for the title but too short for a message box opened later in startup, so checking for it now would be flaky. I switch to Engine.RunSeconds(1.5f) rather than picking a larger frame count, since the delay is probably time-based. Then I assert that a "ui_msgBox_m(Clone)" exists next to the title. The title assertions stay the same, and the try/finally cleanup still runs.